The DP-family chip plug-ins need common groundwork in the shared mode base class, and it is missing today. There is no shared place that holds the module scan count or the chip's DP coefficients. There is also no one-step way to do three things: recompute every preset frame rate after a change, make each register page read its values back from the receiver card, or write one frame rate's register page to a card. Without this, each DP plug-in would repeat the same logic and could drift from the others. The outcome should be consistent, shared behaviour that every DP plug-in can rely on.

Right now the mode base class keeps the receiver card instance, the blank-field settings, the frame-rate lists and the register pages. AfterInitParam is an empty virtual hook. The new DP calculator works from the scan count of the first module and from a DPChipsSetting passed in its parameters, the new DP capability base takes its DPChipsSetting from CommonConstValue, and the DP extend view model implements IUCPropertyNotify. The mode level has none of this, so DP plug-ins have nowhere common to read the scan count from or to trigger recomputation and syncing across all frame rates.

I'll add a protected DPChipsSetting field to the base. It is initialised the same way the DP capability base does it, falling back to a new instance when the constant is null. I'll also add a public ScanNum. AfterInitParam fills ScanNum from the first module's ScanType, null-propagating through ConstData, CabinetConstructionInfo and ModuleInfos, with 0 as the fallback. That way a card without module data yields 0 instead of throwing. Deriving it in AfterInitParam rather than in a getter fixes it once, after parameters are initialised. The hook stays virtual, so overriding plug-ins have to call the base if they want ScanNum set.

For recomputation I'll loop over CardParam and FrequencyDefaults together, bounded by the shorter of the two counts. Each entry that is a Chip_CapabilityBaseV2_1 pushes its UI values to the card and then updates its capability at that rate's FixedValue. Entries of other types are skipped by the safe cast. The method is virtual so a DP chip can extend the order of steps. For the register pages, a sync method asks each page's DataContext, if it is an IUCPropertyNotify, to reload from the card, and it tolerates a missing control. Saving a register page takes an optional index: a negative value means SelectIndex. It copies that page's Registers to the card through the existing static copy on the 2.1 capability base, and does nothing when the index is at or beyond Register.Count. The guard only checks the upper bound, so I still need to check whether SelectIndex can ever be negative when this is called. A second, same-behaving entry point keeps the naming the plug-ins expect. I'm also adding two small helpers: one returns a package unchanged, since plug-ins build their packages whole, and one checks that a byte area is non-null and at least a minimum length.

I'm putting all of this in the base rather than in each DP plug-in because the logic depends only on members the base already owns. Duplicating it per chip is exactly the drift the task is meant to avoid. Other plug-ins probably need a look to confirm that none already defines members with these names, which would now hide the base ones.

Tests should pin down several behaviours. ScanNum should be 0 when modules are absent and match ScanType otherwise. The recompute loop should stop at the shorter list and skip entries that aren't 2.1 capabilities. Saving with the default index should use SelectIndex, and an index equal to Register.Count should change nothing on the card. The length check should be false for null, true at exactly the minimum length, and false one byte short.